The image viewer control misbehaves when properties are set more than once or images are re-shown. Setting ImageScale or ImageRotate to the same value twice compounds the effect instead of landing on the requested value. Clearing the marked areas and re-showing the same file leaves the red outlines on screen. Switching to a file that cannot be read keeps showing the previous picture. Calling SetImageList twice empties the caller's own list. Two viewers on one form can also interfere with each other while loading. Each property and call should produce exactly the state it names, regardless of history.

Today the ImageScale setter calls ScaleImage(value - IMAGE_SCALE_DEF), which treats the request as an offset from the default. Setting 140 a second time adds the offset again. The ImageRotate setter has the same flaw: it applies the requested quarter turns to the picture as it stands, while imageRotate only records the value. So 1 followed by 1 gives a half turn, and 0 does not bring it back. For scale I will pass value - imageScale, so the step is measured from the current state. For rotation I will first undo the current turn with RotateFlip((4 - imageRotate) % 4) and then apply the requested one. Values 0 to 3 of RotateFlipType are the plain 0, 90, 180 and 270 degree rotations, so that expression is the exact inverse.

Rotation also leaks into the cache. When no areas are marked, the shown picture is _ImageCache itself, so RotateFlip turns the cache, and a later redraw of outlines starts from a turned image. I will always show a full-size copy, new Bitmap(_ImageCache), with or without outlines. That leaves the cache untouched. It also removes the need for GetThumbnailImage and its dummy abort callback. While I am there, I will build the pen from a colour rather than a brush that never gets disposed, and dispose both the pen and the Graphics.

The early return that keeps the current picture is `!ImageLoad && rectPoint.Count == 0`. It is wrong once outlines were drawn and then cleared: nothing gets redrawn and the red lines stay. I need to remember whether the picture on screen carries outlines, and skip the return in that case. When the picture is replaced, I will dispose the old one if it differs from the new one, which matters now that every show creates a copy. The toolbar should be visible only when there is a picture. Before loading, the old cache must be disposed and nulled. Otherwise a file that cannot be opened leaves the previous image in place, because the catch swallows the error.

Locking uses a static isLock bool, so it is shared across every instance, and the check-then-set is not atomic. Worse, the finally block clears the flag even on the continue path taken when another thread owns it, which releases someone else's lock. The instance already has a syncObject that is never used. I will use Monitor.TryEnter on it and keep the existing 1 ms spin. The finally block will exit only when Monitor.IsEntered is true. I prefer this over a plain lock statement because it keeps the loop structure and the existing catch-and-continue behaviour.

SetImageList assigns the caller's list directly. The next call clears imageFileList first, which empties the caller's list too. I will copy the list instead. The example form that currently passes a copy to work around this can then pass its list directly, and its comment about needing a copy goes away.

Tests should show a small white PNG with one marked rectangle and check for a red pixel on the outline. They should then clear the areas, re-show the same file, and check that the same pixel is white again. They should set ImageRotate to 1 twice and expect the width to be the original height, then set 0 and expect the original width. They should set ImageScale to 140 twice and read back 140. They should switch to a file opened with FileShare.None and expect no picture. Finally, calling SetImageList twice with the same list should leave the caller's list at its original count. Loading is asynchronous, so the tests need to pump messages while they wait.